The GalleRex forms wire their menu items and events with inline anonymous handlers. These include the Tres test layout presets, the Panel menu's visibility check and the Tres test layout tracking, plus the File, Language, New and print-preview items elsewhere. The code base is probably meant to build with a compiler or language level that has no lambda support, and these inline handlers get in the way of that. Every handler should become an ordinary named method with the usual sender/EventArgs signature. Menus, check marks, visibility and layout tracking must behave exactly as they do now.

In this part of the form, each Tres test layout except LayoutUnknown becomes a menu item whose click lambda calls ApplyTresTestLayout. Because the lambda sits inside a loop, a local copy named chosen is captured. Each item's Tag already holds its layout. A second lambda on _tresTestMenu.DropDownOpening checks the item whose Tag equals the current TresTestLayout. A third lambda on _panelMenu.DropDownOpening shows the Tres test menu only in test mode, and only when the module's version is Domo or DomoNGTRX. In ApplyTresTestLayout, a lambda on SetLayoutEvent copies e.Layout into _tresTestLayout.

Each of these becomes a private method with the usual (object sender, EventArgs e) shape, or TresLayoutEventArgs for the layout event. Each is attached through an explicit new EventHandler(...) or new EventHandler<TresLayoutEventArgs>(...), which is the style I am using in the other forms as well. The preset click needs per-item state. Since Tag already carries the layout, the handler can cast sender to ToolStripItem and unbox its Tag, so the captured chosen copy goes away. I prefer this over keeping a field or a lookup table, because the data is already on the item. The New, Language and print-preview items elsewhere follow the same Tag pattern. The print-preview form also needs using System for EventHandler.

A few edge cases. The Tag cast only works because every item in _tresTestMenu gets its layout set as Tag before it is added. The DropDownOpening loop still casts every dropdown item to ToolStripMenuItem, the same as today, so no other kind of item should be added to that menu. A new TresTest is created when a layout is applied after the module's Setup has changed, and it gets the named handler just as the old one got the lambda. The earlier instance probably just goes out of use, as before.

A test should pin down four behaviours. Clicking each preset calls ApplyTresTestLayout with that item's own layout, not with the last layout in the loop. Opening the menu checks exactly the current layout. The Panel menu hides the Tres test entry outside test mode and for versions other than Domo and DomoNGTRX. A SetLayoutEvent raised by TresTest updates _tresTestLayout.